The pause button stays on screen during the whole fishing sequence: after casting, through the fight, and beyond. It should show only on the casting screen. It should hide once the line is thrown and come back when play returns to casting, for example after choosing to fish again from the result screen.

The scene setup builds the pause button under the in-game GUI and wires it as m_PauseButton into the GUI manager and the common object. The components on array[1] and array[2] never get that reference. Those are probably the objects that handle the throw and the return to casting. My guess is that they already try to hide or show m_PauseButton, but the field is left null, so the button never changes state. The simplest fix matches the existing pattern: link the same pause object into array[1] and array[2] under m_PauseButton. I don't want to add new toggling logic elsewhere. I still need to confirm that both components declare a field with that exact name, since Link resolves by name.

The tests should check two things. While the fight GUI is active after a bite, InGameGUIManager's m_PauseButton should report activeSelf False. After tapping ResultFishingButton and waiting, with CastingGUI active again, it should report True. The run should also finish without any engine exceptions. I'll also update the scene-setup comment so it states the hide-on-throw, show-on-return behaviour.